Several closure `Invoke` overrides that return F# `Unit` first declare a local set to null and then return that local. This noise makes the code harder to read. Each of these methods should return the null unit value directly, and behaviour must stay exactly the same.

In `MathsHelpers`, the `Invoke` overrides return `Unit`. One adds a key and its `MutableParentPointingTree<T>` to `@this.dictionary`. The other either conses an element onto the list already stored under `head` in `componentDic`, or adds a new one-element list. Each path ends by declaring `Unit unit = null` (or `unit2` in the second branch) and returning it. The variable carries no information, because F# `Unit` is represented as null in compiled code. The same pattern appears in the `MathsLib` padding closures, and probably in other files too. I'm tidying all of them the same way.

I considered using a shared unit value, but returning `null` directly is the smallest change with identical semantics, so I'm doing that. The dictionary mutations and the `ContainsKey` branch stay untouched. Any test only needs to confirm that dictionary contents and component lists are unchanged and that `Invoke` still returns null.